Clicking a hero in the hero window breaks the details panel when that hero has no skill set, because the attribute display assumes one exists. The hero should still display, with its other attributes filled in and no skill slots.

The hero details panel fills its attributes by reading hero.skillSet.skills[currentSkill - 1].skill for damage, range and dead zone. When a hero card has no skill set, that dereference throws. The throw comes before attrMovement and the rest are set, so the panel is left half filled. The smallest fix is to read those three fields through a null-conditional on skillSet, which leaves their text empty while movement, health and territory are still filled in. A guard earlier that skips the whole attribute block would also blank the fields that don't depend on skills. The skill slot list probably also needs to tolerate a null set, and that still needs a look.

For the test, in the hero window test I'll take the Archmage from AssetManager.Heroes[101] and null its skillSet. I'll click it and restore the set in a finally, so the later hire checks see normal data. Then I'll assert that Attributes/Movement reads "1" and that Skills contains no SkillSlot.